Sending a report mail through Outlook has several problems. When the report file's extension is upper case, such as "Report.PDF", the matching XML next to it is never found, so it is not attached. If attaching the report fails, the error is logged but the mail is still shown or sent without the report. Recipient COM objects, registry keys and signature file handles are also kept open longer than needed. I want the XML found whatever the extension's case, no mail going out without its report, and these resources released promptly.

Today the attachment code derives the XML companion by calling Replace(".pdf", ".xml") on both the display name and the full path. That replacement is case-sensitive, so "Report.PDF" yields the same string and the XML beside it is never picked up. It also rewrites any ".pdf" that happens to appear in a directory name, not only the extension. Path.ChangeExtension is what the code actually means: it changes only the final extension and does not care about case. A case-insensitive Replace would still hit folder names, so I am not using that. The Outlook path is not the only one that builds the XML path this way. The Lotus Notes and GroupWise senders, the print-path list and the copy helper do the same, and I am switching them all to the same call so the XML is found the same way regardless of which client sends the mail.

One edge case needs care. If a file name has no ".pdf" in it, the old Replace returned the PDF path unchanged, File.Exists on it was true, and the PDF itself was probably attached a second time as the "XML". ChangeExtension gives a genuinely different ".xml" path, so that duplicate should stop. Names with several dots, such as "a.b.pdf", still map to "a.b.xml".

The catch around attaching the PDF protocol only logs and then falls through. The method carries on and displays or sends a mail that is missing the one thing it exists to deliver. I am returning false from that catch, so the caller sees a failure instead of a misleading success. I still need to confirm that the outer finally runs on that early return and releases the mail item and any recipient objects the same way as on the normal path.

For recipients, outlookRecipientInterOp is overwritten on every loop pass, so only the last recipient is ever released. Before each new Recipients.Add, I release the previous object, guarded by Marshal.IsComObject, and I leave the finally block to release the last one as it does now. In the registry lookup, each subkey holding a "New Signature" value was opened twice and never disposed, and rk was never closed. I am opening each subkey once inside a using block and closing rk?.Close() in a finally, because rk can still be null if opening it failed. A null subkey would still throw, but that lands in the existing catch and returns an empty string, as before.

The signature readers create a StreamReader, call ReadToEnd and never dispose it, which leaves the file handle open until finalization. File.ReadAllText reads the whole file and closes it, and it accepts the same encoding arguments. That keeps Encoding.Default for the TXT and HTM signatures and code page 28591 for RTF, so the RTF bytes stay unchanged.

A test should cover these cases:
- A "Report.PDF" with a sibling "Report.xml" gets both attachments.
- A PDF inside a folder whose name contains ".pdf" still resolves its XML correctly.
- A PDF with no XML gets exactly one attachment.
- A forced failure while attaching the PDF makes the method return false without displaying or sending the mail.

The signature readers should also be checked: the file must be deletable straight after it is read, which shows the handle is no longer held open.